The tutorial controller's injected fields use long fully qualified type names, such as the analytics manager, unload-level signal, player-look-at, lock-input and event-message signals, builder, items and global-map signals. Some of them carry `global::` prefixes. The declarations are noisy and hard to scan. They should use short type names, in the same style as the rest of the codebase, with no change in behavior.

Today the tutorial class declares several `[Inject]` fields with fully qualified names: `Acme.Analytics.AnalyticsManager`, `LoadLevelManager.Signals.UnloadLevel`, `global::Survival.Signals.PlayerLookAt`, `LockInput` and `EventMessage` under the same path, `Construct.Model.Builder`, `Things.Models.Items`, and `global::Survival.GlobalMap.GlobalMapSignals`. Other fields in the same class, like `QuestSignals`, `DiContainer` and `AnalyticsRaft`, already use short names. That inconsistency is what I want to clean up, alongside similar tidying in other files such as the ad provider call and `LastEvents` in `AnalyticsRaft`.

I plan to shorten the types to their simple names. The `using` directives at the top of the file need to bring each namespace into scope. The main risk is ambiguity. Names like `Items`, `Builder` or `EventMessage` could clash with identically named types in other imported namespaces or inside `DefaultNamespace`. That is probably why `global::` was used for the Survival signals, so I still need to check for any clash, or add an alias where one exists. Zenject binds by type, so injection behavior stays identical as long as each short name resolves to the same type. A compile plus a run of the tutorial flow, confirming the fields inject non-null, is enough verification.